Several comments describe the helper's reload event as "hcx". Code actually subscribes to SqliteHelper.Instance.AgainLoaded, so the comments point readers at a name that does not match. One comment in the same set also names StaticHelper.eng for error reporting. Comments should use the names the code uses.

In the form's load code, instancePath is set from SqliteHelper.Instance.path. After that, Instance_AgainLoad is attached to SqliteHelper.Instance.AgainLoaded through the AgainLoadHandle delegate. The comment above that subscription calls the event "hcx". That is an unclear name that does not match the member being subscribed to, so anyone searching the code for the event the comment mentions finds nothing. The same stale "hcx" wording shows up in a sibling form's comment and in the header of the searcher form. In another form, a comment says errors are reported through StaticHelper.eng, which should instead read StaticHelper.LogException.

I only rewrite the comments so they name AgainLoaded and StaticHelper.LogException. I leave the subscription itself alone, because the code already uses the correct names and no behaviour changes. Before finishing I still need to search the rest of the project for leftover "hcx" or "eng" references. There is nothing here to test at runtime. A build confirms the code is untouched.